Once the ride is started, the displayed animation speed does not move smoothly toward the chosen speed. At high frame rates it can jump back and forth while it should only rise or only fall. Wheel spin follows the animation speed, so this shows as jitter. When the speed is lowered, the animation speed should fall steadily, never rise again, and settle exactly on the new target, such as 3, at any frame rate.

Right now `Update` calls `StartCoroutine(AceleracionFun())` on every frame once `Iniciado` is true. Each coroutine takes its starting value from `VelocidadAnimacion` at launch and steps by 0.02 toward `ScriptPrincipal.Velocidad`. Each one writes its own `i` back into the shared static and rounds it to two decimals. Many ramps therefore run side by side, each at a different point in its loop. An older ramp can overwrite the value a newer one just wrote. The result is a sawtooth rather than a steady slope, and the more frames there are per second, the more ramps pile up.

The fix is to allow only one ramp at a time. I'll keep a private `Acelerando` flag. `AceleracionFun` sets it at the start and clears it after whichever branch finishes. `Update` then launches a ramp only when `Iniciado` is true and no ramp is running. Each loop test re-reads `ScriptPrincipal.Velocidad`, so the single ramp still follows the current target. If the target reverses, the running ramp's condition fails and it ends, and the next frame starts a ramp in the right direction. I considered calling StopCoroutine before each start, but that would restart the ramp every frame and tie its pace to the frame rate. Starting a ramp once in `Start` would not handle later target changes.

One edge case needs a check. If the coroutine is ever stopped from outside, for example by the object being disabled, the flag stays true and ramping stops for good, so that path needs a look. The test should lower the speed to 3 and then run 300 frames at 1/120 s. It should check that `VelocidadAnimacion` never rises from one frame to the next and that it ends at exactly 3.